The dialog1 form does not compile. Its event handlers, such as the one for the member's b value, use text boxes, labels, check boxes, grids and a list of roof points that the class never declares. Because of this, the whole project fails to build. I want it to build so that the main window can be opened and closed under a test.

Right now dialog1 has only a static direction_change flag and handlers like b_TextChanged, which parse b.Text and check it against the 0.001 and 5 bounds. Nothing in the class declares b, h, the joint coordinate boxes, ratio, the CheckBoxes, DataGridViews, TabControls, PictureBoxes, the section images or _points, and it has no constructor. So every use fails to compile. I plan to declare these members with their WinForms types, plus a constructor that calls InitializeComponent, and an empty list_update that the handlers call. _points becomes a List of Item, the roof-point class.

The members that other forms probably read or set (name, j1_label, label6, namec, b, h, the j1/j2 coordinates, ratio, e1_1, e2_1 and _points) get internal access. The rest stay private, and I still need to check the real callers. InitializeComponent is empty for now, so the controls stay null until layout code exists. A handler that fires on this form would then throw. The test only builds and shows mw, so it should pin down that mw constructs, shows and closes cleanly.